The pole type is defined several times, in different classes and under different names. The algorithm class calls the above-ground case "Cantilever", and other places call it "BaseFixedPole", "DrilledPole", "EmbeddedPole" and so on. Because of this, the depth/result table cannot reliably tell when to label its first row "Top of Stick" and start stepping from the top of the stick. All code should use one shared pole-type enumeration with a single name for drilled shafts. The report must then treat drilled shafts the same way the analysis does.

The depth table writer has three places that test whether the pole is the above-ground case. They all compare m_Algorithms.EqPoleType against CAlgorithms.PoleType.Cantilever. Two of them choose the "Top of Stick (...)" label, one for the feet output and one for the metric output, which converts with UnitConverter. The third decides that the first step runs from the top of the stick to the next whole unit of depth. "Cantilever" is just the algorithm class's own name for a drilled shaft. For drilled shafts, the analysis prepends points at negative depths from -m_stick down to the tip. That is why index 0 sits above ground.

I'm moving everything onto one shared PoleType, so these three comparisons become PoleType.DrilledShaft. The other option is to keep the nested CAlgorithms enum and map it to the others. That mapping is exactly what lets names drift apart. Case and foundation records are also cast straight from stored Int16 values into the pole type with no check. So I still need to confirm that DrilledShaft in the shared enum has the same underlying value as the old drilled or cantilever entries. If it doesn't, existing databases will silently change meaning.

The order of the branches stays as it is. A first depth that truncates to zero hundredths still reads "Ground Level" before the top-of-stick check runs. Other pole types still fall through to the numeric labels. The nearby comment still says "cantilever", and that may be worth rewording. A test should build a drilled shaft with a non-zero stick and check three things: the first row reads "Top of Stick" in both unit systems, the first step ends at the next whole unit, and a direct-embedded pole gets neither behaviour.